The form and control classes in the Blade namespace expose their callbacks and events under single-letter names such as t, q, r, m, z, v, w and aa (and h, j, k, l, p, s, u, ac, i elsewhere). Anyone wiring a host application to these forms cannot tell which member supplies a shared-variable value, which raises button events, which shows a status message, or which validates a control. Code comments even have to explain them by letter. I want these members to have descriptive names that say what they do, with behaviour left exactly as it is, so the forms can be integrated and maintained without guessing.

In this class, each delegate is checked for null and then invoked under a one-letter name. Soft keys get their value from t(ControlId), and a value that trims to "0" keeps the text already shown. Range lookups go through q and r. The button handler calls m with mEventArgs. The device and message helpers forward to z, v and w. Control validation returns aa(vldEventArgs) when aa is set and otherwise returns true. Nothing is wrong with that logic. The trouble is that the names say nothing, and the comment about validation has to mention "aa" to be understood.

I am renaming each member to say what it does: GetValue, GetRangeValue, GetEnumRangeValue, OnButtonEvent, SendDataToDeviceWithoutFrame, DisplayMessage, DisplayStatusMessage and ControlValidating. The same renaming goes through the sibling classes, for example GetNodeName, OnFormsEvent, OnControlsEvent, OnLocalEvent, GetControlRefresh, GetAllValues, GetDisplayValue, OnUnloadForm and UpdateTable. I could leave the old members in place and add well-named wrappers next to them. That would keep two names for one thing and leave the opaque ones as the real fields, so I would rather rename the declarations and every call site. Comments that refer to the old letters, like the one on the validation fallback and the ReloadControl summary, get reworded to match.

Behaviour must not move at all. Every null guard stays before each invocation. ControlValidating still short-circuits to true when validation is disabled, and falls back to true when no handler is set or it throws. The soft-key "0" rule and the second untrimmed read stay. OnButtonEvent still fires only when both the handler and mEventArgs are non-null. The using ControlGlobals directive looks unnecessary here, and the other files drop their InSite using directives too. I still need to confirm that nothing from those namespaces is referenced before I remove them.

Any host code that subscribes to these delegates under the old names will stop compiling. I have to find and update those subscribers, and the declarations themselves in whichever file defines them, in the same step. A test should wire handlers under the new names and check that each one is called with its arguments: soft key refresh, range lookups, button event, device send, and message display. It should also check that validation returns true when no ControlValidating handler is attached, and when the handler throws.